The boolean that holds whether the odometer (KM) check is enabled is named `tGetSettings`, which gives no hint of what it stores. It should be renamed so that readers of this login/startup block can tell at a glance that it gates the KM entry check. Behaviour must stay exactly as it is.

Right now the code reads the `pda_kmkontrol` setting from `tbayarlar` through `tools.ExecuteScalarCE`, lowercases the value, compares it to "e", and stores the result in `tGetSettings`. If the query throws, the catch sets it to false. When the flag is true, the code goes on to count today's "Araç Açılış KM" rows in `tbkilometre` for the current personnel number. The name `tGetSettings` makes it sound like a generic "did settings load" flag, when it really answers whether the KM check is turned on. That misleads anyone who reads the `if` that follows.

I'll rename it to `kmKontrol`, matching the setting key. I'm not pulling the lookup into a helper, because that goes beyond a readability fix. The declaration, the assignment in the try, the reset in the catch, and the `if` condition all have to change together. The variable is local to this block, so nothing else should refer to it. Logic is untouched, so existing behaviour (including the false default on error) is all a test needs to confirm.